The garage right side bar still uses the old event ids, the old numeric sound ids and the old shape of the IAP settings data. The rest of the garage and gacha UI now uses one shared game-event enum, named sound effect constants and the reworked IAP settings records. This file has to follow the same conventions so it builds and behaves like its neighbours. Opening the gacha should still raise the gacha-open event. Each tab button should still play the standard UI button sound. The purchase tab should still list only released cars from the IAP settings.

At the moment this bar raises `EventId.OnGachaOpen` when the crate panel is opened. The crate, part and purchase tab handlers each play `(int)eSfx.UiButton`. The purchase list walks `m_iapSettings.DataObj.datas` with `.Count` and filters on `setting.type == IAPSettings.EProductType.PurchaseCar`. The neighbouring screens (the gacha slot, career mode, get-new-car) are moving to `EGameEvents` for events and to `SoundManager.SFX_DEFINE` for sounds. In the same move, collections such as gift `changes` become arrays read through `.Length`. This file would be left on the old names, so it probably stops building once those are gone.

The fix is a straight rename. I'm keeping the logic as it is and not adding a wrapper or a local alias for the old ids. The other screens reference the shared enums directly, and a per-file shim would just keep the split going. For the button sound I'm using `SFX_UI_3`, because the other UI button taps use that too. It's still worth checking that it sounds like the old `UiButton` did. `datas` becomes an array, so the loop bound changes to `.Length`, and the product kind is read from `productEnumType`. The released-car check through `IsCarReleased(setting.carId)` stays as it is.

I still need to look at other places that read `IAPSettings` data or `EventId.OnGachaOpen`. Any listener for the gacha-open event has to use the same `EGameEvents` value, or it silently stops firing. To check this, open each tab while the bar is closed and open and confirm the UI sound plays. Confirm that a listener on `EGameEvents.OnGachaOpen` fires when the crate panel is shown. Confirm that the purchase tab lists only `PurchaseCar` entries whose car is released, including when `datas` is empty.